When a player picks a photo as their avatar during account setup, nothing confirms what the server actually keeps. The start-flow test only checks the size of the in-game preview, using a plain white picture, so a stored image that is the wrong size, mirrored, or has its colours swapped would still pass. I want the test to prove that the avatar saved under the player's upload address is the picked photo at half its size, with its left/right layout and colours intact.

Right now the test builds a blank 300 by 200 Texture2D, writes it as a JPG to a temp path, and points PICKER_IMAGE at it. It then clicks AduQAvatarSystem.BtnEditAvatar and asserts that avatar.imageAvatar.sprite.texture.width is 150. That only checks the local sprite. A uniform picture can't reveal a horizontal flip or a red/blue channel swap, and the upload is checked only by looking for "/upload/" in StaticData.playerData.avatar. I'm dropping the preview-width assertion and moving the size check to the stored file. The halving probably moves to, or must be guaranteed by, the upload path. I still need to check what the other changed files do to the preview so that no other test relies on its width.

The photo gets a distinct pattern: red where i % 300 < 150 and blue elsewhere. After the Lobby scene loads, I download the avatar URL with HttpClient, load it into a Texture2D with LoadImage, and assert that the width is 150. Then I sample row 50 at x 20 and x 130. Both points sit well away from the colour boundary at x 75, so JPEG bleeding along the edge doesn't matter. The thresholds of 0.9 and 0.1 leave room for compression noise while still catching a mirror or a channel swap. A vertical flip wouldn't show up with this pattern, and I accept that.

Blocking on .Result is fine inside this synchronous test. HttpClient needs a System.Net.Http using, and the test project probably also needs a reference to that assembly, which I should confirm. The download only works if the avatar value is a fully qualified URL the test can reach.